Saved progress and settings need end-to-end checks. A player's saved highest floor, kill count and beaten bosses should appear in the priest's letter (with the player's name and a title) and in the trophy cabinet, where bosses not yet beaten read "未解锁". Music mute, the fixed-joystick option and the collapsed main menu should survive quitting and relaunching. Today none of this is exercised. The menu-collapse toggle in the test host also cannot be clicked, so that setting cannot be driven the way a player does it.

The test host builds the `TakeBackUI` object with an `Image` and a `TakeBackUI` component, and gives it `uis` of "主菜单", "平板适配" and "手柄切换". It has no `Button`, so a "click TakeBackUI" step has nothing to trigger and `TakeBackUICz` is never reached. The host needs a `Button` on that object with `TakeBackUICz` as its click listener. That matches how a player collapses the menu. Calling the method from the test would run the same code the button path runs, including persistence, but not through the click a player makes.

For the stats test I seed the save through `StartNamed`'s callback: `save_MaxCeng(12)`, `save_JsEmenyCount(30)`, and `Save_BeatBoos` with `duoluoQS` and `tiyinXC` set. Then I walk to 牧师神父, click `Att_button` and `ltch`, and pin the exact strings in `zero` through `three`. I'm assuming "锋芒毕露" is the title these numbers earn; I'll check the title logic rather than guess its thresholds. The trophies must show as unlocked. After closing the letter, the 展示柜 pages through `nextYe`: 堕落骑士, then 提音小丑, then "未解锁" for a boss not in the save. That last page covers the not-yet-beaten case.

For settings, I toggle music, joystick and the menu, then assert `Music_Ctrl.music.Mute`, `Game_Manger.FixJoy` and whether "主菜单" is shown. Then I quit, start again and assert the same three values. Next I flip them back in a different click order, so no toggle depends on another. Last, I walk to (-4, 5, 0) and click `Music_button`. There "Kami" should show and mute should stay false. The button probably does something different at that spot, and the test makes sure it doesn't also toggle the music.